The component adapter code is cluttered with casts that do nothing. Values are cast to a type they already have, or the stored object is cast to a base class just to reach a member it already exposes. In this file, the routine that formats a 12-value response into a space-separated string casts each element to double before scaling it. The noise makes the code harder to read and to review. It should be cleaned up with no change at all to behaviour or to the strings it produces.

When rsp holds exactly 12 entries, this routine builds a StringBuilder of the 12 values joined by single spaces. Entries 0–2 and 6–8 are multiplied by fac and entries 3–5 and 9–11 by fac1, and each is formatted with Convert.ToString under CultureInfo.InvariantCulture. Every element is written as (double)rsp[i]*fac or (double)rsp[i]*fac1. The same habit shows up across the other adapters in the namespace, for example ((ComponentType)m_obj).IntervalIn and (m_obj as RefCompItemType).RefName. The members are probably reachable on m_obj's declared type, so those casts add nothing but noise.

My plan is to drop the casts, not wrap the formatting in a helper or a loop. That keeps this a purely mechanical cleanup that is easy to check line by line against the current output. The one real risk is a change in arithmetic type. The (double) cast is only redundant if rsp's element type is already double, or if fac and fac1 are doubles so the product widens anyway. If rsp were float[] and the factors were float, removing the cast would switch the math to single precision. Convert.ToString would then pick a different overload and could print different digits. I still need to confirm rsp's declared type and the types of fac and fac1 before committing. The else branch for other lengths stays as it is.

Across the other adapters the same rule applies. Each cast I remove must have its member resolve to the same member on m_obj's declared type, and nothing may be hidden by a same-named member in a derived type. A test should feed a known 12-element array with non-trivial factors and compare the exact invariant-culture string before and after, including fractional digits. The adapters' getters and setters, such as IntervalIn and SpacingToNext, should round-trip unchanged.